The steps for opening a paid pack that isn't on the device, downloading it and waiting for its showcase live inline in one choosing test. New ad tests need the same sequence, so it should be one reusable step on the menu scene.

Right now the choosing test drives the flow by hand. It hides the page, fires PageHidden, clicks the package, waits a few frames and fires PageShown. Then it requests the archive and runs until the picture set is AVAILABLE. After that it waits, fires PageHidden and runs until the active page is a ShowcasePageBehaviour. The rewarded-video test needs exactly this for "Flowers", and copying it would leave two versions that drift apart. So I'm moving it onto MenuScene, next to PageShown and PageHidden. That's where the page-lifecycle helpers already sit, and it keeps the test fixtures simple.

While I'm there I'll tighten two things. The wait should also check that the showcase page's code equals the alias, not only the page type, because some other showcase page might become active. After the showcase appears I'll also wait a few frames and send PageShown, so callers get a fully settled page. The choosing test then calls the helper, and its purchase-button assertions after the scroller change must still pass.